In the method that fills the pipe-length grid dgvDuljineCjevovoda for the hot-water distribution subsystem, the two boolean flags passed to every section lookup are named jeCirkulacijaDionice and jeCirkulacijaDionice2. These names suggest the flag is about circulation, while the sections they fetch are named as insulated or non-insulated and the flag picks which column of a pair is used. The mismatch makes it easy to swap the flags when editing this block. Please give the flags names that match what they select. The grid should show exactly what it shows today.

The grid setup makes twelve calls to DioniceCjevovoda.GetObjectBy. Each call passes an entry from CirkulacijskaPetlja_Collection, an entry from PozicijaCjevovoda_Collection, and one of two local booleans: jeCirkulacijaDionice set to true and jeCirkulacijaDionice2 set to false. The comment above the calls says the loop index picks the column pair, the position index picks the row (Lv, Ls, Lsl), and the flag picks the left (true) or right (false) column. Every section fetched with the true flag whose result is kept is stored in a variable starting with dionicaIzolirane, and every one fetched with false in a variable starting with dionicaNeizolirane. In this code the flag therefore sorts insulated sections from non-insulated ones.

The problem is the names. jeCirkulacijaDionice reads as "is a circulation section", which the collection argument already covers, and the "2" suffix on the second flag says nothing about what false means. Someone adding a row or fixing a column would have to work out which flag goes with which result variable. In a block of nearly identical long lines that is an easy place to slip, and because GetObjectBy returns an object either way, a swapped flag would probably just fill the wrong cell without any error.

I plan to rename the two locals to izolirane and neizolirane, with the same values as now (true and false), and update all twelve call sites. Then each line states its intent: the result dionicaIzolirane2 is fetched with izolirane, and dionicaNeizoliraneIzvan3 with neizolirane. The code suggests other options, such as passing the literals true and false directly or making one flag and using its negation. Bare literals would lose the meaning that the names are meant to add. A single flag with a negation would add a ! to six of the lines, which is easier to misread. Two plainly named locals keep every line the same shape, and only the names change. I would also like to check what GetObjectBy calls its third parameter. If it names insulation, the new locals match it. If it names something else, the comment above the calls still has to carry that explanation.

Nothing else needs to move. The values are the same, the order of the calls is the same, and the column and row indices are not touched. The explanatory comment refers to "the flag", not to the old variable names, so it still fits. The two Lsl calls for loop index 0 discard their results. They keep doing that. I only rename the argument they pass, and whether those calls are needed is a separate question. The later code that reads strings from the fetched sections without a null check uses the dionica… variables, not the flags, so it should be unaffected. A quick search of the file for the old flag names should confirm nothing else uses them.

There are no new edge cases, because the booleans keep the same values and scope. The only risk is a missed call site. The compiler would catch that, since the old names will no longer exist.

A test should confirm that the grid looks the same. For each of the three rows and four value columns, the displayed section should be the same one the old code produced. In particular, the true flag should still fill the left column of each pair and false the right. A small check that builds a subsystem with distinct sections for each combination and compares the grid cells would catch any accidental swap.